Several local variable names in the bird-form code say something different from what the variables hold, which makes the code hard to review. In the visual-cloning helper, a loop over rigidbodies calls each one a "joint". The search for a free spot after landing calls a full displacement a "direction". In the energy drain, the player's bird component is called "active". In the network code, a player is called "id" and the tools flag is called "temp". Each name should say what it holds. Behaviour must stay exactly the same: same flight, landing, energy and snapshot handling.

In ForcedBird the CloneVisual helper strips a copied model of behaviours, colliders, rigidbodies and audio sources. The rigidbody loop calls its variable `joint`, which suggests Joint components, and those are not being removed. The landing escape search is worse. It tries twelve candidates: eight around a ring at 0.75 m radius and 0.5 m up, then four straight up at 0.5 to 2 m. It stores each candidate vector in `direction`. That vector is not a unit direction. It is added to `body.position` to get the candidate spot, and its length is the sweep distance. The code only works because SweepTest is given `direction.normalized` and `direction.magnitude` separately. A reader who trusts the name could "simplify" that call and break the wall check. I'll rename it to `offset`, so that `normalized` and `magnitude` clearly split it into the sweep direction and distance. I'll rename the loop variable to `rigidbody`.

The same kind of naming problem shows up nearby, so I'll fix those in the same pass. In ForcedEnergy the ForcedBird component is held in `active`. That reads like a boolean and sits right next to the real `ForcedBird.IsActive(player)` check, so it becomes `bird`. In AnimalNetwork's `Get`, the pattern variable for the Player is `id` while it calls `GetZDOID()` on it, so it becomes `player`. In the snapshot reader the bool read after the animal name goes into `FormRecord.Tools` but is called `temp`, so it becomes `tools`.

I'm only renaming, not restructuring. I could pull the escape search into a helper or reshape CloneVisual around a generic strip method, but that mixes a behaviour risk into what should be a no-op. The packet read order, the twelve-candidate loop, the sweep arguments and the ForceLanding condition all stay as they are. One thing to check is that the local name `rigidbody` inside a MonoBehaviour compiles cleanly. Component has an old `rigidbody` member, and a local should simply shadow it, but I want the build to confirm that with no new warnings. I also need to search for other uses of these names in code I'm not touching, though they are all locals or pattern variables and probably have none.

Since nothing should change at runtime, tests should pin the existing behaviour. The escape search should still pick the same first free candidate and still reject one that is reachable only through a wall. A snapshot whose tools flag is false should still give `Restricted` as true. Energy reaching zero in flight should still force a landing.